The typed collection of IStorageProvider objects has Add, Contains and Remove methods whose parameter is named nameParser. The name is misleading in IntelliSense, in documentation and for callers using named arguments. The parameter should be named for what it actually holds: a storage provider.

This collection class returns typeof(IStorageProvider) as its item type. Its Add, Contains and Remove methods pass their argument straight through to the underlying List. The parameter in all three is called nameParser, so callers and generated docs see a name with nothing to do with storage providers. Nearby code probably has a similar collection for name parsers, but I won't assume that. The behaviour is correct; only the name is wrong.

I am renaming the parameter to storageProvider in each method and updating the body to match. Nothing else in the logic changes. The one real risk is a caller that uses named arguments, such as nameParser: something. That call stops compiling, so I need to search the project for any such use. XML doc comments with param tags that name nameParser also need updating. Unit tests don't need to change. A successful build plus a search for leftover nameParser references on this type is enough.